Adding a new row to a grid that has an MComboBox column with no items yet throws, because the cell's default new-row value reaches for the first item of an empty list. The new row should start with an empty value instead of crashing, so grids can be set up before their items are filled in.

Right now DefaultNewRowValue on the MComboBox cell returns null only when OwningColumn isn't a DataGridViewMComboBoxColumn. Otherwise it returns owningColumn.Items[0] with no check. When the column's Items collection is still empty, which is common while the designer builds the grid or before data is bound, that indexing probably throws an out-of-range exception, and the new-row placeholder breaks.

The smallest fix is to add an Items.Count == 0 guard next to the existing null check, so both cases give null. I'm not moving the default to the column or picking some other item, because "first item or null" is the documented behaviour and I only want to extend it. I'll update the summary to cover an empty column. A test should build a grid with an empty column and check that the new row's value is null. It should also check that a column with items still gives Items[0].